A handful of small helpers in Module1 have no test coverage: the integer and double min/max helpers, absolute value, the swap routines, the stretch-reactor flag setter and getter, the struct assignment helpers, and the shared text-style copy and release. Their edge behaviour has never been written down: which argument wins a tie, what happens with NaN or negative zero, and how the text-style reference count moves. I want tests that fix the current behaviour of each, so a later rewrite cannot quietly change these results for callers.

These helpers are tiny and called from many places, which is why their corner cases matter. MaxIntPointer returns one of its two argument pointers, so a tie needs a test to show it hands back the first. The function ftn behaves like an integer minimum, returning 4 for both (4, 9) and (9, 4); its name is unclear, so a test is the best record of what it does. MinDouble and MaxDouble are not symmetric under NaN. With NaN second they return the other operand, and with NaN first they return NaN. That matches a single comparison that yields the first argument unless the second is strictly smaller or larger. AbsoluteValue keeps -0.0 negative, so it probably flips sign only when the value compares below zero. I plan to pin these results as they are now rather than judge them.

The swap helpers come in two kinds. SwapDoubles and SwapInts exchange values, while SwapDuctEndInfos and SwapSpoolOutputs exchange pointers, so those tests check pointer identity after the call, not the contents. For the SpoolOutput case I only need two distinct addresses, and the swap never reads through them, so casting the addresses of two locals is enough. SetFromStretchReactor returns the value it stores, and GetFromStretchReactor reads it back. Because this is shared state, I restore it to 0 in a finally block so other tests are not affected. I assume 0 is the default, but that still needs a look.

The assignment helpers ftp, gak, gal and gbh copy a color, a transparency and a LinearGroupInfo, and return their destination pointer. Comparing tuples of values covers all of them in one assertion. The text-style path is the more interesting part. WritableTextStyle gives back a data block I can change. gcg copies the style so that target shares the same data pointer and the reference count rises to 2. gci releases the target parameter, sets its pointer to null, drops the count to 1, and leaves the source, including the xScale I set, untouched. That shows a release does not free or corrupt data another holder still uses.

No production code needs to change for this; these are new tests in the existing unsafe test class. I am grouping related checks into two facts, not one per helper, so the file stays compact. The cost is that a failure shows less about which helper broke.